On the dealer and packer screens, editing a stored address goes wrong. If the user opens the district or tehsil drop-down and picks a new entry, the places below it keep their old values. They should refresh the same way they do for a new address. Stale lower-level places make the saved address inconsistent.

Today ChosenByUser returns true only when a row is bound, blnIsSearchedAddress is false, and the combo box has its drop-down open or holds keyboard focus. The address control sets blnIsSearchedAddress for stored rows, so selection changes that come from loading the row do not wipe the tehsil and village below. The dealer and packer screens, though, probably leave that flag set while the user edits the stored row. Because the flag is checked first, even a real pick from the list counts as not the user's, and the child lists and values never refresh.

An open drop-down is the clearest sign of a deliberate pick, so I let IsDropDownOpen count as the user's choice whatever the flag says. Keyboard focus alone stays gated by the flag, because programmatic loading can happen while focus sits in the box. Clearing the flag on those screens would also work, but it would need changes on every screen that uses the control and would risk wiping children during load. The summary comment on blnIsSearchedAddress should describe the new rule. Tests should check three cases: a pick from the open list on a flagged row resets the children, a load on a flagged row keeps them, and a focused but closed box on a flagged row still keeps them.